Callers elsewhere need three things from an actor that they cannot get today. They need its career as a 1–3 column index for per-job table lookups. They need movement orders for it in the scene. And they need the transform of its model while a window is showing it, such as when the navigation arrow aims from the player's fighting actor. Today each caller would have to work these out itself.

EActor today holds data only: career as a CareerType enum, level, avatar, mount and eSkill. Nothing on it gives a numeric job index, a movement controller, or a way to reach the model that ActorManager spawns for it. New code, such as the navigation arrow's Update, needs the model's position. I'll add a job property that casts career to int. The doc says it is an index from 1 to 3, which assumes CareerType's values line up with the table columns. That still needs a look. I'll also add a ctrl field set to a new UActorCtrl.

For the transform, I prefer a lookup over storing a Transform on the actor. A stored reference goes stale when the model is despawned. Asking AssetManager<ActorManager>.Instance.ModelOf(this) each time means xform is null whenever no model exists. Callers such as the arrow must handle that null, and the arrow's Update already returns early when it gets one. I still need to check that ModelOf exists, and that it returns null for actors that have no model. A test should pin down that xform is null before UISpawn, becomes the model's transform afterwards, and goes back to null after ReqDespawn.